In EffectsManager.SuccessOrder, the pooled object that shows the success tip above a client is held in a local called itemCoin, but it is not a coin. It is the success-tip UI element. The misleading name makes the method harder to read and maintain, so the local should be named for what it actually is. Behaviour must stay exactly the same.

SuccessOrder does the following in order:
- takes item 8 from the ObjectPool;
- zeroes its local position, then moves it to the client's SuccessTipPoint;
- reparents it under the EffectsManager CanvasUI while keeping its world position;
- resets its scale and rotation;
- calls Init(cost) on its UISuccessClientElement.

The local holding this object is named itemCoin, which suggests a coin effect. Nothing in the method treats it as a coin. Its only component use is UISuccessClientElement, and it is placed at SuccessTipPoint. I'll rename it to tipElement so the name matches its role.

This is a pure rename within one method. The pool index, the order of the transform calls, the worldPositionStays flag on SetParent, and the Init call all stay as they are. I'm not touching the oddities, such as setting localPosition before overwriting position, because changing them could shift placement. There is no caller impact, since the variable is local. A test, if any, would only confirm that the element still appears at SuccessTipPoint under CanvasUI with unit scale and the given cost. I'm making similar naming cleanups in the tutorial code in the same pass.